In the custom-properties dialog for a personal folder, a user picks a property and ticks one of its listed values, such as "Red" for "Colour", then presses OK. That ticked value needs to end up linked to the folder, so it is still there when the folder is opened again and other features can read it back. At present nothing checks this, and the link may well never be saved. The save on OK needs to be made to work, and a test needs to pin it down so it doesn't break again.

The dialog frmCustomPersonalFolderLOV takes the tools object and a folder id. It fills a DataSet, odsCustopProperty, with the properties that apply to folders in one table and, in a second table, the list values of the property focused in the gvdata grid. Each value row carries a SELECTED flag and a ROW_STATUS. When the user ticks a value, those two fields change, and btnOK_Click should then write a row to PF_CUSTOM_LOV_LINK for the folder and value. I need to trace btnOK_Click and whatever it calls to confirm it picks up rows marked "A" with SELECTED = 1 and inserts FOLDER_ID and LOV_ID. If it only looks at rows the grid reports as changed, or at the wrong table index, nothing is written. That probably needs fixing alongside the test.

I will test through the form itself rather than calling a save routine directly. What matters is what happens when the user presses OK, and the existing folder tests in this file already drive forms this way with the Get and Call helpers. The test seeds the minimum chain: folder 5, class 1, char "Colour" with LOV_TYPE 1, the class-char link, an obj-type link for type 0 (taken here to mean folders), and LOV 7 "Red". It then shows the form and pumps events so the grids bind. Setting FocusedRowHandle to 0 makes the second table list Red. The test marks that row the way ticking the box would and invokes btnOK_Click.

The assertion pins exactly one row, LOV_ID 7, for folder 5. That catches a missing insert, a duplicate insert, or a wrong id. One edge worth noting is the dependence on Tables[1] being the value list. If the form's load order changes, the test will fail loudly rather than silently pass, which I'm fine with.